The editor has three kinds of list rows: activation, progress modifier, and on-proc. Each remembers which rows are expanded, and each has its own copy of the same block of code. That block runs when a row is deleted, so that rows further down keep their expanded or collapsed state after they move up one place. Because the logic is written three times, a fix or change made in one list can easily miss the other two. I want one shared piece of behaviour that all three lists use, so they stay consistent. The behaviour users see must not change.

When a row at index i is deleted today, each of the three list drawers does the same thing. It calls RemoveAt(i) on the rows and takes the deleted row's key out of its expanded set. Then it loops j from i + 1 up to and including rows.Count, which is the count after the removal. For every key prefix + j it finds in the set, it removes it and adds prefix + (j - 1) instead. The bound is inclusive because the last row's old index equals the new count. The three copies differ only in which HashSet<string> they use (ExpandedActivationRows, ExpandedProgressModifierRows, ExpandedOnProcRows) and which prefix they use ("activation_", "progress_", "onproc_"). Only the activation copy explains why it does this.

I'll pull the loop out into a private static helper next to SetExpandedState. It takes the set, the key prefix, the removed index and the number of rows left. I'm passing the count in rather than the list itself because the row lists probably have different element types, and the helper only needs the number. The explanatory comment moves onto the helper, and each call site becomes one line. I'll keep the loop exactly as it is, with the inclusive upper bound and the order of remove then add. Going upward in j means each key moves into the slot that was just emptied, either by the deleted row's key or by the previous step, so no key gets overwritten. The surrounding code stays as it is: changed = true, i--, and EndHorizontal.

A test should pin down a few cases. Deleting the first, a middle, or the last row should leave the expanded flags matching the rows that remain. Deleting the last row should leave the set without that row's key. If a collapsed row sits between expanded ones, it should stay collapsed after the shift. Each list should shift only its own keys.